ThreadQueueProcessor exposes more than it can honour. Its Count is a second tally kept beside the queue and can briefly go wrong, even negative, while items are in flight. RequestStop lets a caller refuse new items and wake the worker without joining it or cleaning what is left. I want the processor to have one complete way to stop and no misleading count. That likely means it no longer implements the shared queue-processor interface.

Today TryEnqueue puts the item in the queue first and only then increments _count. The worker thread can dequeue that item and decrement before the increment happens, so Count can briefly read negative. It also duplicates bookkeeping that the queue itself owns. RequestStop sets _stopRequested and signals the worker, but it does not join the thread or call Clean. A caller who uses it instead of Stop leaves the thread running down on its own and leaves leftover items uncleaned. I would rather remove both than patch them. Making the count exact would mean locking around enqueue and dequeue, and RequestStop has no useful meaning that Stop lacks. So Stop sets the flag and signals the worker itself, then joins (skipping the join when called from the worker thread) and cleans, the same as before.

IQueueProcessor<T> probably declares Count and RequestStop, so the class can no longer implement it. I need to look at every place that holds this processor through that interface, or reads Count or calls RequestStop, and move it to the concrete type or to Stop. Whether the interface still has other implementers is a separate question to check. A test should confirm that TryEnqueue returns false once Stop is called, that Stop joins the worker and calls Clean, and that calling Stop from inside the consumer does not deadlock.